The hint totals on HintStatistics are computed from the wrong set of hints. Only lint-type hints are counted today, so the summary totals leave out the regular hints. Totals should cover regular hints only, not insights or filters, and should keep respecting the performance-insights visibility rules.

Right now `UpdatesTotals` filters `HintsClient.Hints` by `HintType.Lint`, then narrows by the performance-insights flags. When `performanceInsightsEnabled` is true it excludes `HiddenWhenPerformanceInsights` hints. Otherwise it excludes `RequiresPerformanceInsights` hints. It then reads values through getters from `FastReflection.GetAllPropertyGetters<HintStatistics>()`. The type check is the problem: the totals should count ordinary hints. Elsewhere in the project, hint fetching already filters with `h.Type == HintType.Hint`, so matching that keeps the totals consistent with what the rest of the code treats as hints. The fix is to switch the predicate to `HintType.Hint` and leave the performance-insights branch untouched.

I keep the performance-insights condition exactly as it is. A test should run `UpdatesTotals` with the flag on and off. It should check that lint, insight and filter entries no longer affect the totals, and that the hidden or required hints are still excluded correctly. I should also check whether any caller depended on the old lint-only totals.